The player data object has been reorganised. Server init data now lands in grouped sections (user, character, pet, weapon, artifact, option), and the old loose fields and lookups are gone. The two friend ranking list managers, the normal one and the rank-dungeon one, still read the retired members for the friend score list, friend lookup, the player's nickname and high score, and the equipped character. They no longer line up with the rest of the client. Both ranking lists should build from the reorganised player data, so friends, the player's own entry and the tie-break ordering keep working.

Both managers read player state through Global.CurrentPlayerInfo. GamePlayerListManager.UpdateFriendRankData reads RankList, resolves each entry with FindFriend, and builds the player's own row from m_mynickName and m_myHighScore. GameRankDungeonPlayerListManager does the same with GuildDropoutRankList and FindFriend1. Both UpdatePlayerInfo methods locate the player by m_mynickName and take Character_ID from GetSelectCharacterIDBySocket. The tie-break comparers pick out the player by m_mynickName in the normal list and by myProfile.NickName in the dungeon list.

The player info has been regrouped. ProcInit now stores the server data into user, character and the other sections. The scene and special-order UI already compare against user.NickName, user.HighScore and kakaoID. These two managers are the last holdouts on the retired names. I'm not aiming to redesign the lists, just to point every read at the new home of the same data.

The mapping I'm using is this. The friend score list becomes friendScoreList for both managers, and the friend lookup becomes GetRankDungeonClientFriendData for both. The high score comes from user.HighScore, and the equipped character from character.EquipCharacterID. That last one matches how ProcInit already derives the leader character and equipCharSelectIndex from EquipCharacterID. For the nickname I use GetKakaoNickName() in the normal manager and in both UpdatePlayerInfo methods. The dungeon comparer uses user.NickName, which is what USpecialMyOrderItem and USpecialOrders pass to FindRank and USpecialOrderItem passes to FindData. The two managers used to read different source lists and different lookups, and now they share one. I still need to confirm that friendScoreList really is the intended source for the rank-dungeon view, and not a placeholder for a separate dungeon list.

The nickname is the part I trust least. The dungeon manager's UpdatePlayerInfo finds the player's row by GetKakaoNickName(), while its comparer and the special-order UI match on user.NickName. The player's row only gets refreshed and sorted first if those two strings are equal. I haven't confirmed that they always are, and that needs a check against how GetKakaoNickName is implemented. The normal manager is consistent on GetKakaoNickName throughout. Also, GetKakaoNickName is now a method call inside the sort comparer, so it runs on every comparison. That is fine as long as it is a cheap accessor.

Some other points. user and character are assigned only in ProcInit, so anything calling these managers before init would now hit a null section rather than a default field. I should check the call order. The friend lookup is still called twice for each entry that has friend data in both UpdateFriendRankData loops, the same as before. The normal list still appends the player's own row on every rebuild. The dungeon list still appends no self row and still refreshes only Avatar_ID, not Avatar_Skin_ID. Beyond that, callers elsewhere that still use the old names will need the same treatment, and the compiler will list them.

Tests should pin down a few things. After init, the normal list's self row carries the player's nickname and user.HighScore. Score entries without matching friend data are skipped. UpdatePlayerInfo writes character.EquipCharacterID into the self row. On equal scores, the comparer orders the player first in both lists. A dungeon-list case should also check that FindRank with user.NickName and UpdatePlayerInfo resolve to the same row.